The view scripts carry leftover clutter: unused local variables, redundant casts and conversions, and cryptic field names such as `vector` and `obses`. This makes the panel code harder to read and maintain. It should be tidied up without changing how any panel looks or behaves.

In ViewChoose's button setup loop, `eventid` is read from `data.eventId` but never used afterwards. The `(float)` cast on `posY[i]` when building the button's `localPosition` is probably redundant, since the value should convert implicitly to the Vector3 component. I still need to check the declared type of `posY` to be sure. Removing both leaves the labels, the random pick from `TurnList`, the positions and the DOScale tween exactly as they are.

I'm doing the same pass on ViewBall. There I rename `vector` to `boxPositions` and `obses` to `obstacles`. The scene path "obses" stays, because it names a real child object. I also drop the unused counter `j`, the needless `ToString()` and `.transform` calls, and rename `ra`. Renaming the public `boxPositions` means the ScreenJobs test has to follow. That test should keep pinning that box x-positions match the stored positions. For ViewChoose, the check that matters is that button text and y-positions are unchanged.